The allocation DAO no longer builds cleanly against the shared browse data-access contract, which now expects a member that reads tax settlement rows as objects. No browse reads tax settlement data through allocations, so the class only needs to meet the contract and fail loudly if that member is called. Its imports also carry stale references that should be tidied.

The allocation DAO builds trader debit and credit entry DTOs and has no notion of tax settlement data. It still imports Prilelia.Sage200.Finance.Server.Utility and aliases Utility to Prilelia.Sage200.Server.Utility.Utility. That alias was probably there to settle a clash between the two Utility names. If nothing in the class needs the Finance.Server.Utility namespace any more, the import and the alias can both go, and Utility will resolve through the Prilelia.Sage200.Server.Utility import that stays. I still need to check that every remaining Utility reference binds to the intended type once the alias is gone.

For the new contract member, I could write a real query, but no browse routes tax settlement rows through this DAO, so that query would be dead code. I am making it a public virtual method, TaxSettlementByFieldsAsObjects, that throws NotImplementedException. Because it is virtual, a subclass can supply a real read later. The doc comment will say why it is unimplemented. If a browse is ever wired to it by mistake, the exception makes the misuse obvious instead of returning an empty list that looks like valid data. At minimum, a test should confirm that the project builds and that calling the method throws NotImplementedException.